Today, a command line with no "/" is taken whole as the file path to import. That includes an Import= command or an FTPIMPORT command given on its own. Those runs then try to import a file named after the command text instead of doing what the command asks. Such commands should be left for the form-load handling to act on.

Right now, when InStr finds no "/" in MyCommand, the code sets FileToImport to all of MyCommand and never parses ArgAR. That is fine for a plain path. But a bare Import=… command, or one that contains FTPIMPORT, gets taken for a file name too. The comment does not yet say those commands are meant for Logical_Form_Load, but FileToImport should stay untouched for them. I'll leave FileToImport unset only when MyCommand starts with CommandImport, compared without regard to case, or when MyCommand contains CommandFTPImport.

The prefix check upper-cases both sides. The Contains check upper-cases only MyCommand, so it relies on CommandFTPImport already being upper-case, and that still needs a look. I keep the "/" branch as it is. I still need to confirm that Logical_Form_Load really handles these commands when FileToImport is blank. A test should pin down three cases: a plain path still sets FileToImport, Import=x leaves it unset, and ftpimport in any case leaves it unset.